TransparentPanel and SenseSlider have no tests and no sample host, so their paint paths are only checked by hand. I want a test project that paints the panel after UpdateTransparency, with a child control inside, and checks that its buffer ends up the same size as the panel. It should also call the drawing helpers and Vibrate. I also want a small example app that hosts a slider with a few icons next to a panel. The controls' behaviour should stay the same. Only how the raster-operation codes are referred to may change.

In OnPaint the panel first copies the parent's background into bgHdc with SRCCOPY. It then fills blackHdc with BLACKNESS, passing IntPtr.Zero as the source, and blends that black over the backdrop at fAlpha. Next it copies the darkened backdrop into the off-screen buffer and lets base.OnPaint draw children into bufferG. Finally it copies the buffer to e.Graphics with SRCCOPY. Every one of these BitBlt calls takes its raster operation from the nested enum Win32Helper.TernaryRasterOperations. I am changing Win32Helper so the raster-op codes sit directly on the class as Win32Helper.SRCCOPY, BLACKNESS, SRCAND and SRCPAINT. Probably the BitBlt declaration then takes the plain code rather than the enum. So every call site has to follow: the four here and the slider's SRCCOPY, SRCAND and SRCPAINT calls.

I am not keeping the enum alongside the constants as a second spelling of the same codes. That would leave two ways to name one value, and the codes would have to be kept in sync. The numeric values must stay exactly the same. The BLACKNESS call in particular relies on the source being ignored, so it can keep passing IntPtr.Zero, and the SRCAND/SRCPAINT mask pair in the slider depends on those exact operations. This file changes only in how it names the codes. The order of GetHdc and ReleaseHdc around base.OnPaint and the alpha-blend step stay as they are.

In the slider, the off-screen buffers move from Format16bppRgb565 to Format32bppRgb at the same time. The tests should pin down a few things. After UpdateTransparency and Refresh, GetBuffer is non-null and matches the panel's Size. After FillRoundedRectangle and DoAlphaBlend, the Graphics can still draw, which shows each helper released its device context. Vibrate and its thread body should return without throwing.